Generating output for an entity whose blob column has no binary large object load procedure crashes with a null reference. That procedure should be treated as optional. When it is absent, the load parameter names are simply skipped, and generation of the blob metadata continues normally.

When the database producer builds the blob XML, it walks the parameters of the column's BinaryLargeObjectLoadProcedure, which it gets through value.Property.Entity.Table.Columns.GetColumn(value.Property). It then appends a LoadParameterName element for each one. This dereference has no guard, so a column without a load procedure throws. The CodeDom producer has the same unguarded loop, and its own comment says it differs from the null-guarded assignments further down. That tells me a missing load procedure is a legitimate state and both places should handle it.

I wrap the loop in a null check and leave the surrounding loops alone, including the one over SaveProcedure.EntityPrimaryKeyParameters. A missing procedure then produces no LoadParameterName nodes. I'm not inventing an empty parameter list. The matching CodeDom loop gets the same guard, so no AddLoadParameterName calls are emitted there either. A test should use a blob column with no load procedure and check three things: generation completes, no LoadParameterName elements appear, and the other elements are still written.